Several firing routines in the bullet manager use a local counter just called `num`. It means different things in different places. In `MachineGun` it is the number of shots a volley should contain for the current power level. In `Bullet3WayEnemy`, `Bullet3WayTurrets`, `Bullet3WayBoss` and `CircleBullet` it counts how many bullets this call has already fired. Anyone reading or tuning these patterns has to work out each time what `num` stands for. The counters should have names that say what they hold, and firing behaviour must not change at all.

Right now `MachineGun` declares `int num = 0`. Inside the power-level switch it sets `num` to 2, 3 or 4, with power 4 and 5 sharing the value 4. It then checks `cnt < num` to decide whether another shot of the volley goes out. So here `num` is a fixed limit, the volley size, and the running position is kept in the field `cnt`. The three 3-way methods and `CircleBullet` also declare a local `num = 0`, but they use it the other way round. It is a running count, bumped after each `ShootBullet`, compared against 3 or 36 to stop the loop, and switched on in the 3-way methods to choose which rotation step to apply.

One name for two roles is the whole problem. When I read `MachineGun` next to `Bullet3WayEnemy`, it is easy to think `num` is a shot counter in both, and then `cnt < num` looks backwards. In `MachineGun` it is easy to confuse `num` with `cnt`, since both are bare integers tied to the volley. None of this is a behaviour bug. It is a readability trap that makes the next edit to these patterns more likely to go wrong.

I'll rename by role. In `MachineGun` the local becomes `shotsInVolley`, because it only ever holds the intended size of the current volley. In the four spread and ring methods it becomes `shotsFired`, since it starts at zero each call and goes up once per bullet launched. I thought about replacing the literal limits with named constants, or pulling a helper out of the 3-way methods, which are nearly identical. But that goes past a rename and would risk subtle differences, such as `Bullet3WayBoss` also adding to `bossesBulletsAliveList`, and the turrets and boss variants using their own angle fields. I'm keeping the change to names only so there is nothing to re-verify in game feel.

The edge cases are about staying faithful. Every use has to be renamed within each method: the declaration, every assignment, every comparison, every `switch` subject and every increment. A missed one either fails to compile, which is fine, or, worse, silently binds to something else. I don't believe a class member called `shotsFired` or `shotsInVolley` exists, but I still need to check. A field with either name would be shadowed inside these methods, and that would be confusing even if it still worked. The `cnt` field in `MachineGun` keeps its name. Its meaning, a volley position that survives between calls, is already explained by the comment there. The literals 2, 3, 4, 3 and 36 stay the same.

Nothing outside these methods refers to the locals, so no other code needs to change. The existing comments, about the +a, -2a, +a rotation steps, the 36-step ring and boss alive tracking, still read correctly with the new names, so I'll leave them alone.

For tests, behaviour should be pinned so it matches before and after. For `MachineGun` at each power level, the number of bullets fired per completed volley should stay 2, 3 or 4, and resuming from `cnt` after a busy slot should still work. For the 3-way variants, exactly three bullets per call should go out and the turret heading should end where it started. For `CircleBullet`, 36 shots per call, and `isFiring` should be cleared on the next ready bullet after the limit. If the project has no automated tests around this, a quick play check of each pattern is the practical fallback.